The splice calculation reads the web cover plate's dimensions the wrong way round in its section, bolt bearing and web weld checks. Its Height should be its depth across the beam and its Width its length along it. The welded-splice note test must still make the web welds govern.

The splice calculation is about to read the web plate correctly. CheckWebWeld will take the weld length as (Width − A)/2 and the weld height as the plate's Height, and the net-section and bearing helpers will get a plate turned across the beam. The shared Splice fixture now has a web plate 300 mm long instead of 200 mm. This note test depends on the right beam's web welds being the governing check, so that the issue's ratio equals ProportionWeld_WWR. With longer welds along the beam, the weld stresses probably fall, and the 1.5 mm welds may no longer govern.

I will make the web weld thinner, 1.2 mm, so the web welds clearly govern again, and update the comment to match. The flange welds stay at 5 mm. The assertion stays the same: the ratio the note produces must equal result.ProportionWeld_WWR to 9 places.